The test suite checks only a few `ENGeneralSummaryReportType` values, so a wrong value for any of the middle members could go unnoticed. Callers that pass these enums to QuickBooks need the integers to match the SDK exactly, or the wrong report is requested.

The current `EnumValueTests` assert a handful of values: `ENRqOnError.roeContinue` is 1, `ENIncludeAccounts.iaInUse` is 1, `ENORReportData.orrdNA` is -1, and `ENGeneralSummaryReportType.gsrtTrialBalance` is 27. For the summary report type, only the last member is checked. Any member whose integer is set explicitly, or that sits after a gap in the sequence, could be wrong without a test failing. The numbers go across COM to QuickBooks, so an off-by-one would silently request a different report.

Rather than assert every member, I'll pin a couple more points inside the range: `gsrtIncomeTaxSummary` as 7 and `gsrtInventoryStockStatusByVendor` as 9. These sit between the start of the enum and `gsrtTrialBalance`, so a shifted or reordered middle section would break at least one assertion. The enum definition itself probably needs checking against the SDK for these members, and may need correcting if its values differ. The new assertions belong in the same test method as the existing ones.